Partially qualified type names such as Drawing.Rectangle, Resources.StreamResourceInfo and Xml.Linq.XDocument depend on which namespaces happen to be imported. If imports change, they can fail to resolve or bind to the wrong type. These references should resolve the same way whatever the file's import context.

In gsWindow's resize hit-test, the inner rectangle that sits intExitRange (10) pixels in from each side is built as Drawing.Rectangle. That name resolves only through the imports or the enclosing namespace context. In a WPF project, another Drawing namespace, for example System.Windows.Media's drawing types or a project-level namespace, could shadow it. The build would then fail or pick the wrong type. The IOApplication class has the same issue with Resources.StreamResourceInfo, which could bind to a project's My.Resources or System.Resources, and with Xml.Linq/Xml.XmlReader.

I am writing the full names: System.Drawing.Rectangle, System.Windows.Resources.StreamResourceInfo, System.Xml.Linq.XDocument and System.Xml.XmlReader. That is simpler than adding Imports aliases, and it keeps each use unambiguous at the spot where it appears. Behaviour should not change. The rectangle arguments and the Contains check stay the same. Other files probably use similar partial names and still need a look. A clean build is the real test, plus a check that border hit-testing still selects the same resize edges.